The Switch constructor that takes all its settings currently ignores its arguments, so a switch built this way has no prop, team, colours, trigger settings, tags or placement. It should keep every value it is given, so that switches built in code behave as configured.

Today the long Switch constructor has an empty body, and its parameters have unclear names and loose types: object where a team or scan description belongs, and an int and a float with no obvious meaning. Nothing passed in reaches InitialState, IsLocked, Prop, or the Marker position and rotation. The other interactives have the same gap, and they are getting typed, named constructors that chain to a new protected Interactive constructor. That constructor sets name, scale, position, rotation (identity when null), scan fields and id. Switch should follow the same pattern rather than set those shared fields itself.

So Switch takes typed parameters: Teams team, triggerBoxScale, onColor, triggerRadius, lockOnScan and tags. It assigns its own properties and passes the common ones to base. Rotation becomes an optional trailing Quaternion?, which changes the parameter order, so callers probably need updating. Tags here is required, not nullable as in EnemySpawnInteractive. I set tags.Name to the name before assigning it so the replaced tags keep the name. A test should build a Switch and check that each property, the tag name and the identity rotation for a null rotation come out as given.